The public SMTP types are named inconsistently with the client they work with. SmtpClient2 sits beside Recipient, RecipientList, SmtpConnectionSettings, Header and SmtpConnectType, so callers of methods such as SendRawMailAsync and readers of RecipientsFailed or CurrentSmtpServer see a mix of naming schemes. The wanted public names are MailAddress2, AddressCollection2, SmtpServer2, HeaderItem2 and ConnectionMode, used everywhere, including inside the sending code. Sending behaviour must stay exactly the same: same commands, same fallbacks, same failed-recipient reporting.

In this file the send path is written against the old types. SendDataAsync takes the sender as a Recipient and the targets as a RecipientList. It loops over the list, building each RCPT command with ToRcptToString. For every refused address it stores a copy made with Copy(), carrying its own SmtpException in InnerTag. The caller picks the MAIL FROM address by falling back to sender.From when ReturnPath.Address is empty. SendQueueAsync and the SendParamsClosure field still hold a SmtpConnectionSettings. None of this logic is wrong. The problem is only the names.

I could keep the old names and add aliases, or thin subclasses with the new names. But a using-alias does not change what the public surface exposes. This is a runtime component, as the IAsyncAction and ReadOnlyArray signatures show, and subclassing sealed-style data types there would probably add conversion friction. A straight rename keeps a single type per concept. So I rename every declaration, local and field in this file, and leave the bodies alone. The Copy, ToRcptToString and Address members are used as before, so the renamed types must keep those members.

The rename has to reach everything that touches these types. That covers the closure classes and SendContentAsync in the sending code, the address fields and header construction in MailMessageImpl, and the client's RecipientsFailed, CurrentSmtpServer and SendRawMailAsync signatures. It also covers the ConnectType comparison, which now uses ConnectionMode. Other files still need checking for leftover references.

Tests should show the project builds with the new names. They should also pin down that an empty Return-Path still sends MAIL FROM using From, and that refused addresses still show up in RecipientsFailed as copies carrying their own SmtpException.